Two methods in GameData carry small bits of clutter that produce compiler warnings. BestOfTwoLevels gives a flag a value that is never read before it is overwritten. Generate copies a field into a local of the same name that shadows it. This should be cleaned up without any change in behavior, so the build output stays readable.

In BestOfTwoLevels, `hasChanged` is declared and set to false at the top. It is then overwritten by the comparison of `bestTime` and the `bigPiece` fields before anything reads it, so the first value is dead. I will declare it at the point of that comparison instead. The early returns for one null argument stay the same. The case where both are null still falls through to the member access. That is an existing behavior I am not changing here, but it probably deserves a separate look.

In Generate, `string firstComingSoon = this.firstComingSoon;` creates a local that shadows the field. I remove it so any later use of `firstComingSoon` resolves to the field directly. The value is the same because the local is only a copy taken at the start. I still need to check that nothing in Generate assigns to `firstComingSoon` expecting a local-only change. If something does, dropping the local would now write to the field. There is no new behavior to test, so a clean compile and an unchanged merge result for two non-null levels are enough.